The shape kind enumeration under ShapeBase uses lowercase, underscore-separated member names such as closed_curve, text_rect and star_polygon. The individual shape classes do not refer to it consistently either: some use ShapeTypes, some ShapeKindEnum, and the member names they use (Metafile, ShapeRectangle) do not always match. The code does not line up, and it is hard to tell which kind number belongs to which shape. I want one consistently named set of shape kinds, in normal .NET casing, used everywhere. Every stored kind must still load as the same shape class.

The loader reads a kind value, kd, and switches on ShapeBase.ShapeKinds to decide which shape to build. Each case creates a concrete class: line gives ShapeLines, closed_curve gives ShapeClosedCurve, text_rect gives ShapeTextRect, metafile gives ShapeMetafile, and so on through calendar and ShapeCalendar. The shape classes report their own kind through the ShapeKind property. That property casts from several different enum names: ShapeTypes.Lines, ShapeTypes.Polygon, ShapeTypes.Metafile, ShapeTypes.ShapeRectangle, ShapeKindEnum.Ellipse and ShapeKindEnum.Curve. So the factory and the classes do not share one vocabulary. A reader cannot easily confirm that what a class reports matches what the factory expects.

I am settling on a single enumeration, ShapeBase.ShapeKinds, with PascalCase members: Lines, Curve, Polygon, ClosedCurve, Rectangle, Ellipse, TextRect, TextLine, MetaFile, Bitmap, Pdf, StarPolygon, Gear, SpecialLines, ArrowLine and Calendar. Most shape classes already used PascalCase names, so moving the factory toward them is less churn than pushing lowercase names into every class. I could keep the old lowercase names as aliases, but then two spellings would live on, which is the same confusion I am trying to remove. So I rename outright and update every reference. I also need to check other code that may still use the lowercase names or ShapeTypes and ShapeKindEnum.

The serious risk is the numeric values. kd probably comes from stored data, so each renamed member must keep the integer it had before. The enumeration must be renamed, not reordered. The old line member becomes Lines, which matches its class, ShapeLines. The member spelled MetaFile is paired with the class ShapeMetafile, and the two casings differ. I should check that the enum member and every cast agree on MetaFile. While I am editing these shape files, I can drop the usings they no longer need.

A test should check each ShapeKinds value. It should confirm that the factory returns the expected class, and that the instance's ShapeKind property gives back the same integer. That catches any mismatch between the factory and the classes. A second test should load data saved before the rename and confirm that every shape comes back as the same type.